Several parameters and locals in the script-parsing and script-editing code have names that say nothing about their role, such as readOnlyCollection, token, image2, and a tuple field called token that holds an array. I want them renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In MutableBotcScript, IsCharactersChanged takes the current TrackedList<MutableCharacter> and a ReadOnlyCollection<Character> named readOnlyCollection. That name only restates the type. The method compares positionally against the saved character list: a count mismatch means changed, and otherwise each zipped pair goes to IsChanged along with the jinxes whose Parent matches. I'm renaming it savedCharacters. In ScriptParseBase I'm doing the same kind of cleanup. The "id" value becomes id instead of token. The GetTokens tuple field becomes tokens, since it holds an array. image2 becomes imageString. I'm also giving GetOfficialJsonForCharacter a name that matches what it returns, which is a Character.

These are pure renames, so the logic, comparisons and error messages stay identical. The method rename still needs its definition and every call site updated, probably in other files. Anything that reads the GetTokens tuple by field name also needs checking. No new test is needed. The existing parse tests and change-detection tests should still pass unchanged.